In the logbook error-number properties, the getters that pull out the subject, the id, and the combined subject-plus-id each store the masked value in a needless local called `type` before returning it. The name is misleading, because none of them returns the type. I want these getters tidied up so they read clearly, with the values they return left exactly as they are.

Today three getters work on u32ErrorNumber and each puts its result in a local named `type`. The first shifts right by 16 and masks with 0x03FF to get the subject. The second masks with 0xFFFF to get the id. The third masks with 0x03FFFFFF to get the subject and id without the type bits. The name `type` is wrong in all three and hints at a copy from some type getter. A reader could easily think these return the type field. The temporary adds nothing, since the expression is already of type uint.

I'll return each expression directly instead of renaming the local. A better-named temporary would still be noise in a one-line getter, and the comments already say which bits are taken. The comments stay as they are, including the 0x1C0A0005 examples. Behaviour must not change. A test that feeds in 0x1C0A0005 should pin subject to 0x00A (10), id to 0x0005, and the combined value to 0x000A0005.